In the Banco user controls, the photo-button click handlers for the two pizzas use a local named `Foto`, the same as the `WndMostraFoto.Foto` property it is assigned to. That makes the initializer `Foto = Foto` confusing to read. I want the local renamed to follow camelCase local naming without changing what the buttons do, consistent with the other controls being tidied alongside.

Today `btnMostraFoto1_Click` and `btnMostraFoto2_Click` each declare `byte[] Foto = null`. When `Pizza1.F` or `Pizza2.F` is non-empty, they fill it with `Convert.FromBase64String`. They then build a `WndMostraFoto` with `Foto = Foto` and call `MostraFoto`. The code compiles and works, because in an object initializer the left side binds to the member and the right side to the local. Still, the same name on both sides reads as a self-assignment and hides where the value comes from. The local is also PascalCase, which breaks the usual convention for locals, and a neighbouring control already uses `foto` for the same purpose.

I'll rename the local to `foto` in both handlers, keeping the property name `Foto` on the window. Renaming the property instead would ripple into `WndMostraFoto` and every caller, which is far more than this readability fix needs. Behaviour stays exactly the same: a null photo when `F` is empty, and the same `Descrizione` and `Nome` values. A test would only need to confirm that the window still receives the decoded bytes, or null when there is no photo.